The client cannot yet push a Zaldemex firmware image to the units of a Plus device. An image should be split into blocks, each block delivered to the selected units, and progress reported per block until every block is done. Without this, Plus units cannot be updated remotely.

I want the client to support a Zaldemex firmware update for Plus devices. It takes the device type (BTS85 here), a parameter of 7, a list of unit bytes (0x03, which selects units 0 and 1), the image and the main channel. The image is cut into 3500-byte blocks, so a small header image plus 6000 zero bytes gives three blocks, and every block is sent in order. The client raises a SendUpdateZaldemex event whose Msg2 counts blocks sent and whose Msg3 holds the total; the transfer is finished when the two are equal. The device answers with updateZaldemexProgress events, and I expect Msg1 to carry the unit index and Msg3 the percentage. Exactly how the units mask maps to unit numbers in those events still needs a look.

The test server's device also has to collect the received firmware in ZaldemexFirmware so the test can compare it with the image byte for byte. The test should check that the final event has a total of 3, that the reassembled image equals the one sent, and that the progress event with Msg2 equal to 2 has Msg1 equal to 2 and reaches 100 percent.